The main form clutters simple logic with casts that convert values to types they already have: the time since a forced disconnect, the planner manager, and the main control. This makes the code harder to read and can draw compiler or analyzer warnings. They should go, with behaviour left exactly as it is.

Today the JCP reconnect check casts the difference between DateTime.Now and forceDisconnectTime to TimeSpan, but subtracting two DateTimes already gives a TimeSpan. The closing handler applies "as PlannerManager" to mainControl.PlannerManager, and the code that swaps controls in mainPanel applies "as MainWindowControl2" to mainControl before reaching MainView.MapView.DrawMap(true). Those last two casts do nothing only if mainControl is declared as MainWindowControl2 and its PlannerManager property returns PlannerManager. I still need to check those declarations, and update them in their own files if they use a base type, or the build breaks.

Nothing new is needed, so I just drop the casts. Behaviour should not change. The 5-second comparison still uses "> 0", the plannerManager null check still guards the call to CloseApplication, and DrawMap still runs only when value equals mainControl. Tests should confirm that the build is clean, that closing the app is still cancelled when CloseApplication returns false, and that reconnect does not start within 5 seconds of a forced disconnect.